The flight code in PalomaCoja's per-frame update is hard to read. It uses a throwaway boolean to test Vuela, writes transform.position twice to move on z and then y, and checks the camera distance with a negated ">= 23". Rewrite it plainly so it is easier to maintain, with gameplay behaviour unchanged.

Today the update compares Vuela against a local `ae` set to true. When that holds, it copies the position, adds deltaTime * 30 to z, and writes it back. Then it re-reads the position, adds deltaTime * 20 to y, and writes again. None of the intermediate state matters: testing Vuela directly and applying both offsets to one copied vector before a single assignment moves the bird the same way. The distance check `!(d >= 23)` is the same as `d < 23` for normal distances. The only difference is a NaN distance, which would trip the negated form but not the direct one, and that shouldn't happen with real transforms.

I'm keeping the one-way anim.SetBool("Vuela", true) call as it is. Whether that animation should also set the Vuela field probably needs a separate look. A test should check that over one frame with Vuela true, z increases by deltaTime * 30 and y by deltaTime * 20. It should also check that the animator flag is set at 22.9 units but not at exactly 23.